The reflection helper in Hunter_Legacy uses terse local and parameter names, `fi` in the field lookup and `val` in `SetField`. These make the code harder to read and don't match the descriptive naming used across the rest of the mod. Rename them to clearer names without changing behaviour.

The helper walks from a type up through its base types, calling GetField with instance, public and non-public binding flags. It returns the first match, or null once the chain runs out. SetField returns early on a null object. Otherwise it looks up the field on the object's runtime type and sets it only if found. The logic is fine. The abbreviations `fi` and `val` are the only problem. I'll use `field` and `value`, which read naturally next to FieldInfo.SetValue.

Renaming the `val` parameter of a public static method is source-compatible for positional callers. Any caller passing it by name (`val:`) would break, so I still need to search for named-argument uses. Other files are getting the same cleanup: `fVis`, `o`, `h`, `flag` and `blacksmith` are becoming descriptive names, and stale line-number references in comments are being reworded. No test should see a difference, but an existing check that SetField on a missing field is a no-op should still pass.